Message dialog calls in the billing forms are cluttered with redundant casts, such as casting a null owner to Form. They hurt readability and should be removed across the billing code, with each alert showing exactly as it does today.

When some persons already have charges, this code shows the OrderConcurrenceAlert via MessageDialogs.ShowMessage with a string message, ReviewStage.Approved, MessageBoxButtons.OK, an empty caption, a null owner written as (Form)null, and Array.Empty<object>(). It then reopens the splash with SplashHelper.ShowSplashForm. The cast adds nothing if the bare null still binds to the Form owner parameter, and the same cleanup applies to the matching calls elsewhere in the billing code.

The risk is overload resolution. Before dropping the cast I need to check every ShowMessage overload. If one takes a different reference type in the fifth position, such as object or an owner interface, a bare null could become ambiguous or silently pick a different overload. That matters most here, where the owner is null and the trailing argument is an explicit empty object array. I keep the call otherwise identical. A test or build check should confirm that the same overload is chosen, the alert still gets a null owner, and the splash still reopens afterwards.